The Ctrl+1 and Ctrl+2 shortcuts that write 1 or 2 to the output port of the current address compare raw key numbers. This hides which keys are meant. Make them plainly mean the top-row digit keys 1 and 2, with the same behaviour, including the error beep when the panel isn't shown.

The key handler checks e.Control together with e.KeyValue == 49 or 50 in three places. When the relevant panel (including BPKPA_Set_Panel) is visible, Ctrl+1 writes 1 and Ctrl+2 writes 2 via Port_UCD.Write_Out_Port to CurAdrVal.Value - OffSet_Adr. When the panel is hidden, either combination calls Sound.Beep_Err. The magic numbers 49 and 50 are the codes of the top-row digit keys, so the intent is right but hard to read. A handler test that builds a KeyEventArgs from a Keys value is also clearer when it can match on a named key.

I'll compare e.KeyCode with Keys.D1 and Keys.D2. I prefer this to putting named constants around KeyValue. KeyCode drops the modifier bits, so Ctrl still goes through e.Control. Numpad keys stay unmatched, as they are now. All three comparisons have to change together, or the beep branch and the write branches could drift apart. Tests should show that Ctrl+D1 and Ctrl+D2 write 1 and 2 when the panel is visible, that they beep otherwise, and that D1 without Ctrl does nothing.